The private field that holds the pilot's name is spelled `_poilotName` in the WPF form and in the setup form. The typo makes the code harder to read and search. The field should be spelled correctly everywhere. How the name is read from the registry, and its fallback, must not change.

Right now the WPF form reads `registryCallsignValue` and `registryPoilotNameValue` and passes each to `ReadPilotCallsign`. If a value is missing, it falls back to "Viper" and "Joe Pilot". The same fallbacks are used when the registry key is missing and in the catch block. Every one of those branches assigns `_poilotName`. The setup form reads both values through `Registry.GetValue` and also assigns `_poilotName`. Its catch block sets the same defaults and rethrows. The fix is a plain rename to `_pilotName`, at the declaration and at every assignment in both forms. I keep each branch's logic as it is.

The field is private, so the compiler flags any reference I miss. I still want to search for string uses, such as bindings, reflection or logging, that could name it as text. I leave the local `registryPoilotNameValue` alone here to keep the scope narrow. There is no new behaviour to test. A check would confirm that the key-missing, value-missing and exception paths still produce "Viper" and "Joe Pilot".